The FillWineGlass constructor names its parameter "tap", but what gets passed in is a wine bottle carrying an Ingredient component. The misleading name makes the interaction confusing to read and to call. The parameter should be named for what it actually is, and behaviour should not change.

Today the FillWineGlass constructor takes a Transform called tap. It stores it in the bottle field and reads the shelf space from its Ingredient component. It also requires an empty wine glass in hand and produces a full one. The name tap probably comes from a beer-tap interaction, and it misleads anyone reading or calling this one. The object is really a bottle sitting in a ShelfSpace, not a tap. I want to rename the parameter to bottle.

Since the parameter will then share its name with the field, the assignment has to go through this.bottle. Otherwise the parameter would just be assigned to itself and the field would stay null. The GetComponent<Ingredient>() lookup should use the new parameter name. Callers pass the argument by position, so probably nothing else needs to change, though I should check for any named-argument calls. A test should confirm that the bottle field holds the Transform that was passed in, and that shelfSpace equals that bottle's Ingredient space.